In IsHexDigit, the local variable named `a` actually holds the character code of '0'. A comment is needed to explain the mismatch. The name misleads anyone reading the check and invites mistakes when the function is edited. Behaviour must stay exactly the same.

IsHexDigit takes the integer code of 'A' into `A` and the code of '0' into a local called `a`. It upper-cases the character and accepts it if its code falls in A up to but not including A+6, or in a up to but not including a+10. The logic is correct. The trouble is naming: `a` reads like the lowercase letter, so the comment has to warn that it holds '0'. A careless edit could "fix" it to 'a' and break digit recognition.

I'm renaming the local to `zero` and updating both bounds in the second range check. Once the name says what it holds, the comment can simply state the two ranges without the caveat. I could rewrite the method with char comparisons or a built-in hex check instead, but that would change more than the naming problem asks for. The conditions keep the same bounds, so behaviour is unchanged. A test should confirm that '0'–'9', 'A'–'F' and 'a'–'f' are accepted, and that 'G', 'g' and '/' are rejected.